The user list built from USERS currently returns each password in readable form, so any screen or caller that loads the list gets plain passwords. The list should still include the PASSWORD column for enabled users, but never in clear text.

The query in QueryUser selects the enabled users (EnableSystem=1) along with their audit columns and USER_NAME. It also computes PASSWORD as dbo.DecryptCL(PASSWORD), so the listing decrypts every stored password and returns it. Nothing that merely lists users should need the clear value. Signing in probably goes through the User class and its Validate check, which does not depend on this list. So I will select the stored PASSWORD column as it is.

I am keeping the column rather than dropping it. Consumers may index the row by "PASSWORD", and removing it would turn those reads into runtime errors. I still need to look for any form or grid that prefills or displays the decrypted value, because it would now show the stored form instead. The test should create a user with a known password such as "Clave123". It should then find that user's row in QueryUser by USER_NAME and assert that the PASSWORD field is not equal to the plain text.